Across the search and browse screens, the code reads label and list-column text and then calls `.ToString()` on it, even though that text is already a string. The extra calls add noise to long, repetitive switch blocks and make readers wonder whether a real conversion is happening. I want these reads to use the text directly throughout the project. Every visible result must stay the same: which search runs for each mode, which title, artist, album and duration are picked for a tile, and how paging works.

Right now the search-mode dispatch reads `lblSearchBy.Text.ToString()` both when choosing a search and in `TitleButtonClick`. The per-tile selection blocks for indexes 1 to 8 fill `SelectTitle` and `SelectArtist` from the `lblArtistTitleN` and `lblArtistArtistN` labels with the same trailing call. So do the artist-page and album blocks, and so does the list-reading loop that pulls `SubItems[1]` through `SubItems[4]` and `SubItems[6]` from `lstSongsAlpha`. `Text` on a label and on a list subitem is already typed as `string`. `ToString()` on a string gives back that same string, so each of these calls does nothing.

Nothing is broken as such; the cost is clarity. The blocks are long and nearly identical. Because every line ends in `.ToString()`, the place where a real conversion does happen, `Tag.ToString()` on an `object`, looks the same as the places where nothing happens. Dropping the call only where the source is `Text` makes that difference visible. Everything that reads `Tag`, such as `picArtistN.Tag`, `pnlTitleN.Tag`, `lblArtistTitleN.Tag` and `lblArtistArtistN.Tag`, keeps its `ToString()` because it really converts.

I considered a larger cleanup: folding the eight near-identical cases into arrays of controls indexed by `CurrIndex`. That would shrink the code more, but it changes structure and needs new plumbing. It also mixes a behaviour-neutral edit with a refactor that is harder to review. For now I am making a purely mechanical removal, so each changed line can be checked at a glance against the rule "`Text` is already a string."

The one real difference is null. If a `Text` value were ever null, the old code would throw a `NullReferenceException` at the `ToString()` call. The new code lets the null through. A `switch` would then take its default branch, and `int.Parse` in the paging code would throw a different exception type. WinForms probably returns an empty string rather than null for control and subitem text, so I expect no observable change, but I will keep that in mind. The comment near the list-reading loop, about rows with fewer than seven columns, still holds. The `SubItems[6]` index access is untouched, so a short row still throws partway through after some locals are set. Mode strings compare exactly as before.

The same pattern appears in the sibling forms. These include the other search form keyed on `lblSearchFor`, the label-alignment and cover-refresh code keyed on `lblSearchBy`, and the scrolling code that parses `lblMaxPage.Text` and reads `lstSongsAlpha` subitems. All of them should get the same treatment in the same change, so the project is consistent. I will search the whole solution for `.Text.ToString()` to find any cases I have missed, leaving `Tag` reads alone.

A test should pin down that behaviour is identical. For each mode value "1", "2", "3" and an unexpected value, dispatch should reach the same search routine and the same `TitleButtonClick` handler as before. Clicking tile N should give the same title, artist, album, URL and duration strings. A list row with all seven columns should fill the same fields. Scrolling should stop at the parsed `lblMaxPage` value. Ideally a check also confirms that no `.Text.ToString()` remains anywhere in the sources.